The test harness can only address spawned prisoners by name, and every clone carries the same "(Clone)"-style name. A test that needs to hit each prisoner, or inspect the components of every spawned prisoner, such as checking which police each one follows on a hard level, cannot tell them apart. Tests need to get at the spawned prisoner objects themselves, and to land blows on a specific object rather than on a name lookup.

Right now `Play.Spawned()` finds objects tagged "Prisoner" whose names end in "(Clone)" and then converts them to their names. `Hit` builds "touch"/"leave" command strings out of the weapon and target names. That is fine while a single clone exists. Once several clones share a name, any path lookup resolves to whichever one the engine finds first, so looping over prisoners or checking that each one follows a different police officer cannot work. I'll make `Spawned()` return the `GameObject[]` directly. I'll also add a `Hit` overload that takes GameObjects and calls `Engine.Touch`/`Engine.Leave` on them, followed by a `Do()` to advance. The string `Hit` will just resolve both paths with the indexer and delegate to it. That keeps one code path, rather than trying to invent unique names for clones in the string command syntax.

The return type changes, so every existing caller that used `Spawned()[0]` as a string has to take `.name` instead. That covers the fight tests and the parts tests. Those callers still use a single clone by name, which behaves as before. The string `Hit` now ends with an empty `Do()` instead of running the touch and leave commands through `Do`. I should check that this still steps the game the same way. The new tests should pin down looping `Hit` over every spawned prisoner, and per-prisoner component checks such as distinct `FollowObject`s.